Blank or whitespace-only lines given to the host's Command method should be ignored outright. Today they are skipped only by accident of evaluation order, because the empty check comes after the word array is used. That is fragile whenever someone edits the parsing.

Command splits the line into words, works out `known`, looks up `target`, and only then returns if `word.Length == 0`. As it stands, an empty line still ends up silent. Both branches of `known` test the length first (2 or 4), so `word[0]` is never read. `known` is then false, `target` becomes null without a lookup, and the late return fires before the "unknown command" message. So there is no visible bug today. The safety of blank input simply depends on every clause in `known` and `target` keeping its length test in front of any indexing. That is easy to break when a new command is added.

I'm moving the empty check to run right after the split, ahead of anything that touches `word`. I'm not adding guards inside each clause, because one early exit states the intent once. Behaviour should stay the same. A test should feed an empty string and a spaces-only string and check that nothing is printed and no exception is thrown. It should also check that "click" alone still reports "unknown command".